The profile data types (profiles, layer definitions, graph definitions, and the point and intersection records) have moved to a different namespace, but the profile form still refers to them under the old name. As things stand, the form no longer lines up with where those types are defined, so it will not build. The visibility check could also stop recognising a real profile. Every reference in the form should resolve to the relocated types, with no change in behaviour, so that the profile window builds and works as before alongside the other forms being moved the same way.

Today frmETS_Profile refers to its data model through the ETprofile qualifier. updateVisibility takes item 1 of cControl.ColProfiles and tests it with TypeOf against ETprofile.Profile. The surface and layer handlers declare ETprofile.layerDef, ETprofile.Profile and List(Of ETprofile.graphDefinition) locals. The feature-layer branch holds the helper results in List(Of ETprofile.sInter) and List(Of ETprofile.sPoint) and creates ETprofile.pInter and ETprofile.pPoint objects. The save, export and stats handlers each declare an ETprofile.layerDef. The summary comment on updateVisibility also names ETprofile.Profile.

The need comes from the model now being declared in a ZalsaZo namespace. That namespace holds Profile, sPoint, sInter, profPoint, the enums and the point-layer class, and probably the layer and graph definition types as well. Unless it is still declared somewhere, the ETprofile qualifier no longer points at anything, so every declaration in this form fails to compile. The TypeOf test matters more than the others. If an old type of the same name survived anywhere, the check would compile but would never match the objects that are actually stored. updateVisibility would then quietly rebuild nothing.

One shortcut would be an import alias that maps ETprofile onto the new namespace. That keeps the edits small, but it leaves a name in the code that no longer exists as a namespace, which would mislead the next reader. The companion files, frmETS_PointPointOptions and the other partial of frmETS_Profile with the drag-and-drop handler, are switching to full ZalsaZo qualification. Doing the same here keeps the whole project consistent. So I will requalify every reference and fix the doc comment so it names ZalsaZo.Profile.

The behaviour itself should not move. updateVisibility still reads only the first entry of the 1-based collection, and an empty collection still throws and is only logged by the Catch. In the point branch, pairs whose pHeight or bHeight equals -1000000000.0 are still skipped when the range is worked out. The comment beside that code still explains the use of Min and Max, since either height can be the lower one. The polygon, polyline and point branches stay as they are, and other shape types still add no profile. This is a name change only, and none of these conditions should differ afterwards.

Several other pieces have to agree with this form, and I still need to check them. SurfaceLayerHelpers.em and en must now return List(Of ZalsaZo.sInter) and List(Of ZalsaZo.sPoint), or the assignments will not compile. Whatever code fills cControl.ColProfiles, colNames and ColSymbology has to store the new types. The other dialogs that declare these types (AddLayer, AddSurface, SaveData, SaveNewLayer, Stats, and the symbology forms) probably need the same requalification. After that I should search the whole project for any remaining ETprofile references.

For testing, the first check is that the solution builds with no ETprofile reference left. Next, with a ZalsaZo.Profile as the first entry of ColProfiles, updateVisibility should rebuild the visibility collection. With an empty collection it should log and return without crashing. Adding a point layer should still give MinHeight and MaxHeight from the valid pairs while ignoring sentinel heights. Adding polygon and polyline layers should still produce intersection profiles with their NameField set. Finally, save, export and stats should still find their layerDef entries.